Copying a table's structure under a new name corrupts the resulting CREATE TABLE statement. Today the whole statement, including column names, default values, comments and enum literals, gets forced to upper case. The copy should keep the source definition exactly as written, changing only the table name.

Right now, when Requete holds the source table's CREATE TABLE text, the code calls ToUpper() on the entire statement so that a plain Replace can find "CREATE TABLE `SOURCE`" without caring about case. It then runs the uppercased statement through szlQuery.ExecClose. This uppercases every identifier and every string literal. Default values, column comments and ENUM/SET members all change, while the destination name is appended after the uppercasing and keeps its case. The case-insensitivity is really only needed for the match on the header. So I want a case-insensitive replace that leaves the rest of the text alone.

Regex.Replace with RegexOptions.IgnoreCase does exactly that. I escape tablesource with Regex.Escape so characters such as dots or dollar signs in the name are matched literally. I also use a MatchEvaluator for the replacement, so a "$" in tabledestination is not read as a group substitution. A test should copy a table that has mixed-case columns, lowercase defaults and comments, and a destination name containing "$". It should then check that the new definition matches the original except for the table name.